When a TAMS result row is opened, its details are reloaded from the result's file path and rebuilt through a converter call fed with SRGB scale, plot, standard and tolerance parameters. Results now live in the internal vault and are keyed by their source identifier. The details view should load its measurement from there, so it shows the same data the table and exports use.

Today the block gets the internal vault, then calls LoadMeta on compositeResult.Path inside a Task.Run. Next it calls LoadMeasurementComponent with that path, the vault and the measurement identifier. Last it calls resultsConverter.Convert with the component, the result, ScaleType.SRGB and the plot, standard and tolerance parameters stored on the result. The rest of the module reads meta by source identifier through GetMeasurementMetaBySourceIdentifier and loads components through GetMeasurement. Examples are the row deletion path and the loader in the base view model that calls ConvertToResult(meta, component, false). So this path-based flow is the odd one out, and it probably breaks for results that no longer have a usable Path.

I'll look up the meta with GetMeasurementMetaBySourceIdentifier(internalVault.Identifier, compositeResult.SourceId). That call is already async, so it doesn't need Task.Run. I'll fetch the component with GetMeasurement, passing loadFiles as true, because the details need the file data, unlike the table loader, which passes false. Then I'll use the ConvertToResult overload that fills the existing compositeResult in place. That is the converter entry point the rest of the module uses, and it means the details no longer depend on the parameters cached on the row. Null meta, a missing MeasurementIdentifier or a null component should still skip the fill, as now. A test should check that a row loaded from the vault fills MapPlotData.